The host test for a vacancy's detail and direct apply covers only the path where the reused earlier motivation is sent as is. The motivation is optional, but nothing checks that a user can clear it and still apply. The test should pick the earlier motivation, then clear it. It should then confirm that Apply stays enabled, that the thank-you page appears, and that the backend stores the application for V-101 with no motivation. The optional-motivation path must not break unnoticed.

Today DetailSaveShareContactAndDirectApplyWithPreviousMotivation waits until the motivation field shows the reused text, "Ik werk al bij deze bakkerij via het uitzendbureau.". It asserts that send is not disabled, clicks it, and checks that the last entry in the user's applications carries exactly that motivation. That proves reuse works. It says nothing about the motivation being optional. A form that required a non-empty motivation would still pass this test, so that rule goes untested.

I want to keep the reuse step, because waiting for the reused text still proves the earlier motivation is picked and filled in. Right after it, I set motivation.EditText.Text to an empty string and call app.Settle() so the form's validation catches up. Then the existing Assert.False(send.IsDisabled) becomes the real check that an empty motivation does not block Apply. I write straight to the EditText instead of going through a separate UI path, because the field exposes it and this mirrors typing without extra helpers.

The backend may store an empty motivation either as a missing or null key or as an empty string. So I assert string.IsNullOrEmpty on the motivation rather than matching one exact form. The vacancyId check for "V-101" and the thank-you title and body checks stay as they are. The comment above the test should now say the motivation is cleared and the backend holds the application without one. The rest of the flow, including refusing a second direct application on the same day, is left alone.